A table placed at a fixed position with no Width set is laid out with a width of zero, so it collapses instead of filling the space it would otherwise have. Fixed-position tables should keep their normal available width, which is the page width when no Width is given.

Right now the fixed-position branch passes Style.Width.Points to table.SetFixedPosition as the width. The comment above it already says Width and Height are zero when unset and are not derived from content. So a table with no explicit Width gets pinned at the right coordinate but with zero width, and its columns have nothing to lay out into. The coordinate calculation from GetPositionMeasuredFromTopOfElement still uses Style.Width and Style.Height, and that part is fine, because it only needs the element's own box to find the lower-left corner.

I will pass this.AvailableWidth instead, which is what the table would get in normal flow: the page's width when no Width is set, and presumably the set Width otherwise. That last point still needs a check in how AvailableWidth is computed. I will not fall back to Style.Width only when it is nonzero, because that would duplicate logic AvailableWidth probably already has. A test should place a table with no Width and assert that the rendered table spans the available width at the expected coordinate. A second test should place a table with an explicit Width and assert that the width is kept.